The test suite does not exercise the standalone updater executable from start to finish. Nothing checks that running AuToUpdate.exe against a server whose update list announces a newer version actually downloads the new files into the application folder, writes the newer version into the local UpdateList.xml, and then relaunches the tray program SynAndDBTransfer.exe. A regression in any of these steps would leave users on an old build or with the tray app gone after an update. I want an end-to-end test that runs the real updater in an isolated folder against a local HTTP server and checks all three outcomes.

The existing test in this class works against the real bin directory. It swaps the local list and the updater bytes, then puts them back in a finally block. That covers the check inside the main program, but the updater process itself never runs. The updater copies files, rewrites the list and starts the tray program again. None of that is exercised today, and it is the part users rely on after every release.

I want a fully isolated run. I'll make a temp root with an "app" folder and a "server" folder, and copy the build output from Hosts.Bin into app. I'll skip anything starting with "Tests" or "xunit" so the test assembly doesn't end up inside the app under test. The app's UpdateList.xml probably points at localhost:8000, so I'll rewrite that to a free port from Hosts.FreePort. The server's copy gets version 1.0.1 and one extra File entry, notes.txt, with known contents. python3's http.server serves the folder on 127.0.0.1, and Hosts.WaitPort blocks until it answers. I'm using an external server instead of an in-process listener so the updater's real download path is used with no special hooks. I'll run the updater under mono with the app folder as the working directory. I'll also set Temp to the root, since the updater probably stages downloads in that folder and that shouldn't leak into the real temp directory.

The checks are that the updater exits within 60 seconds, that notes.txt in app holds exactly "what is new", and that the app's list now contains <Version>1.0.1. The relaunch is harder to observe, because the updater starts the tray app and then exits. After a short sleep I'll scan /proc for a process whose cmdline contains the full path to app's SynAndDBTransfer.exe. Matching on the full path ignores any other copy that might be running. Single() asserts exactly one relaunch, and then I kill it so nothing is left behind.

The finally block kills the HTTP server and deletes the root. An edge case is a leftover "syn-tests-updater" folder from an aborted run, which would make File.Copy fail because the target already exists; that is worth keeping in mind. The /proc scan ties the test to Linux, which matches the mono and python3 setup the test already needs.